The field that stores each IFC entity's STEP parameter list has a different name in every class, such as _cos, aik, stepClsUserObj or fAids. Some of these names are unclear and some are misleading. Every class should use the same clear name for this field so the generated entity classes are easier to read, search and maintain consistently.

In this class the private ArrayList _cos holds the STEP parameters. Its type signature says it is a list of CloneableObject. The existing comment says the class only passes the list through getStepParameters and setStepParameters and never reads it, and reset() sets it to null. The name _cos tells a reader nothing. Sibling classes use aik, stepClsUserObj, fAids, attributeAssigmentOrder and nonItemsAsSETs for the same role, so a search across entities for "the step parameter field" finds nothing common. I'm renaming it to objectList everywhere. It describes what the field holds without claiming more.

The field is private, so the rename is confined to the declaration, reset(), getStepParameters and setStepParameters. The Signature attribute and the method signatures stay as they are. I'll check the rest of this file for any other use of _cos, such as comments or clone code, and update those too. One sibling also renames its listener set to changeListeners, which this class already uses. Behaviour should not change, so the test is simply that the file builds and that a parameter list set through setStepParameters comes back from getStepParameters and is null after reset().